Tooltips and cells in the profiler GUI show source code lines inside Pango markup. When a line contains characters such as <, > or &, the markup is misparsed and the text comes out garbled or missing. Code text should always appear literally, whatever characters it contains.

In this file, two tooltip strings are built with string.Format into Pango markup. One wraps block.GetCodeLineText() in <tt> tags, and the other inserts refBlock.GetCodeLineText() alongside bold and colour formatting. The source text goes in raw. Any '<', '>' or '&' in the code, which is common in comparisons, generics and bitwise ops, is read as markup, so the tooltip breaks. The fix is to pass each code line through GLib.Markup.EscapeText before formatting. That keeps our own tags intact and makes the user text inert. I don't want to drop markup altogether, because the bold, <tt> and coloured occupancy formatting should stay.

The same pattern shows up elsewhere and needs the same treatment: the ID_LINETEXT column that uses ProfilerPad.GetCodeLineText, and the cell whose markup embeds node.statement. There is already a comment there admitting the problem. The other format arguments are numbers, times and module-based line labels, and they are probably fine, though FormatProgramLineNumber still needs a look. A test should check that a line like "if (a < b && c > d)" comes through escaped as literal text.